AppendRange on the wide string buffer misbehaves when it is given a reversed range, where last lies before first. Today that is documented as a caller error. I want a reversed range to append nothing and leave the buffer unchanged, just like an empty range, so that later appends still work normally.

Right now AppendRange takes the pointer difference, casts it to int and then to uint, and proceeds only when that count is above zero. If last lies before first, the difference is negative and the uint cast turns it into a huge positive value. That passes the check, so dus is asked for that much space and the copy runs from the current end. The doc comment covers this by forbidding last before first. I'd rather make the function tolerate the case than trust every caller.

The fix is to keep count as a signed int, test count > 0, and cast to uint only when passing it to dus. An empty range and a reversed range then both skip the body, and a forward range behaves as it does today. I'll change the doc comment to say that empty or reversed ranges append nothing. A test should append a reversed slice of the buffer's own characters and check that the text is unchanged. It should then append a normal range and check that this still lands at the end, which shows the length was not disturbed.